The workflow designer form only shows the designer canvas. The split area that should hold the toolbox and the property grid never appears. Even on the path that opens a file, where the toolbox gets placed, it lands in a pane that is not on screen. When the form comes up for a new or existing definition, no toolbox is placed at all. The property grid shown is also not the one the designer drives. Users need the canvas, the toolbox and a working property grid side by side, whether they start a definition or open one from a file.

Right now the form's generated layout adds DesignerControl straight to the form's Controls, next to toolBar1. splitter1 is configured, and its Panel2 holds splitter2, but splitter1 itself is never added to the form. That leaves the whole right-hand area out of the visible tree. splitter2.Panel2 holds propertyGrid1, a grid of the form's own that nothing seems to tie to the designer's selection. The toolbox is fetched from the designer's services as a ToolboxPanel and put into splitter2.Panel1, but only in OpenFile, after LoadWorkflow. The branch that calls NewDefinition and SaveWorkflow as the form starts never does this.

The layout fix is to make splitter1 the form's content. DesignerControl goes into splitter1.Panel1, and splitter2 stays in Panel2. The property grid pane should hold the grid the designer exposes through GetPropertyGrid(), not propertyGrid1, so that selecting an activity actually shows its properties. I would rather use the designer's own grid than try to wire propertyGrid1 to the selection service from the form. The designer already owns that link.

For the toolbox, I move the OpenFile lookup into one private helper and call it from both places. In the startup path I call it after the if block closes, not inside it, so it runs whether or not a new definition was created. The comment moves with the helper and now says "after a workflow loads", not just after a file loads. The cast with `as` stays, so if the service isn't a ToolboxPanel nothing is added. Opening a file after startup calls the helper a second time. Adding a control that is already in the same collection should not duplicate it, but if a new load hands back a different panel instance, the old one would probably stay behind in Panel1. That is worth checking.

Something has to change outside this form too. The toolbox service belongs to the designer's site but is registered on the host, and the design surface disposes the services it holds. Reloading a workflow tears down the surface, which would dispose the toolbox panel now sitting in splitter2. So the designer needs to remove IToolboxService from the host before disposing the surface.

A test should open the form for a new definition and check that splitter2.Panel1 contains a ToolboxPanel and Panel2 contains the designer's property grid. It should then open a file and check that the toolbox is still there, not disposed, and present only once. The existing WinUI tests that create a definition from WFDefineList and assert WorkflowDesignerForm could carry these checks.